Several numbers are hard-coded in more than one place across the game. They include the normal camera orthographic size of 400, the boss-fight zoom-out size of 500, and the last campaign index of 3. Screen dimensions, shake parameters and the mouse button index are also repeated. When the same value appears in several files, tuning the camera or adding a campaign means hunting down every copy, and missing one causes inconsistent behaviour. The goal is one shared definition per value, with no change to current gameplay.

In this boss-level manager, Start sets GameCamera.Instance.OrtographicSize to a literal 400. The zoom-out animation then starts the camera from 400f, and _finalOrtographicSize defaults to 500. GetNextLevelToUnlock treats CampaignId >= 3 as the final campaign. The level-select view has its own checks for `_worldNumber < 3`, so the "last campaign" rule lives in at least two files that can drift apart. The 400 is also duplicated inside this file. I'll point all of these at the shared Constants class: NORMAL_CAMERA_ORTOGRAPHIC_SIZE, GENERIC_BOSS_FIGHT_CAMERA_ORTOGRAPHIC_SIZE and LAST_CAMPAIGN_INDEX. I'm not adding local consts, because the last campaign index is also needed by the level-select view.

Because _finalOrtographicSize is a serialized field, the constant only changes the default. Any value already saved in a scene or prefab still wins, so I should check those assets stay consistent. The constant values have to match the old literals exactly (400, 500 and 3) so that nothing changes, including the >= comparison. The same sweep covers LayerManager.Initialize, the shake calls, the scheduler's zero-means-infinite convention and the mouse button index. A test should pin down that campaign 3 unlocks nothing, campaign 2 unlocks campaign 3 level 1, and the camera starts at the normal size.